Names in the Crate's break-animation swap are opaque: the callback parameters are `x` and `y`, and the temporaries are `x1` and `x2`. The swap logic should read clearly and follow the project's naming conventions, with no change in behaviour.

In the Crate code, when the crate and player trade places, `m_animator.PlayWithCallBack("break", ...)` gets a lambda whose parameters are named `x` and `y`. Inside it, the grid `position` is swapped through a temporary called `x1`, and `transform.position` is swapped through one called `x2`. Those names hide which value is the logical grid cell and which is the world-space transform. The files around it are moving to the same conventions: magic layer numbers become named constants, parameters take the `p_` prefix, and locals get descriptive names. I'll rename the lambda parameters to `p_animation`/`p_data` and the temporaries to `l_previousPosition` and `l_previousWorldPosition`.

This is a pure rename. Swap order, the `m_stopInput` reset and the `idle` play stay untouched. A test should pin down that after the break callback the crate and player have exchanged both grid and world positions and input is re-enabled.